After a player clears a dungeon (地牢) enough times, the dungeons it is meant to unlock still do not appear on the wild (野外) map. Each dungeon defines follow-up dungeons that should open once its clear count reaches a threshold. Those should unlock and show up after a clear, so players can progress.

Each DilaoDef already carries a dilaoUnlockInfoList. Every entry holds an unlockDilaoID, an unlockCompleteCount threshold and an isUnlock flag, and the def tracks completeCount. Nothing in UIManager acts on these after a clear, so a target dungeon never reaches the yewaiManager. I'm adding a public method on UIManager that walks every def in DilaoConfig.defs. For each unlock entry it skips when the entry is already unlocked, when the owner's completeCount is still below unlockCompleteCount, or when DilaoConfig.GetDefinition returns null for the target id. Otherwise it marks the entry unlocked and calls yewaiManager.UnlockDilao with the target def. The method needs EnumType through a static using.

Scanning everything rather than only the dungeon just cleared is cheap, and it also picks up entries whose thresholds are already met. The isUnlock flag keeps repeat calls from unlocking twice. The caller that runs after a completed dungeon still has to invoke this. I also need to check whether isUnlock on the unlock entry survives a save and load. A test should pin down three things: a target unlocks exactly when completeCount equals the threshold, not one clear earlier; a second call does nothing; and a missing target id is skipped without error.